The shorter CreateFont overloads drop the bold or italic named in a style string, so "12, Bold Italic" comes out as a regular font. ColorFromString also fails on setting values that correct to null, when it should return black. Both should behave as documented.

Both short CreateFont overloads forward FontStyle.Regular to the four-argument overload. That overload probably treats a non-null style as an override of whatever the style string says. A real Regular value therefore replaces the parsed Bold Italic, and only an explicit caller style such as Underline should do that. I forward null instead, so the string decides unless the caller passes a style. This is simpler than adding a sentinel value or a separate parse path. I still need to confirm that the four-argument overload accepts a nullable style and falls back to the parsed style on null.

In ColorFromString, AutoCorrectSettingValue can probably return null, and Color.FromName likely rejects null. The comment already promises black for a null or short string. Coalescing to an empty string gives an unknown colour and lets the hex fallback run. I should check that the hex path copes with empty input. Tests should pin the following: "12, Bold Italic" plus 2 gives a 14pt bold italic font, an empty style gives 10pt, an explicit Underline wins, "Red" maps to red, "FF8000xyz" maps to orange, and "NULL", "EMPTY" and "F80" map to black.